The native wide-string struct is exposed to managed code under the opaque name `std.o`, and the float vector under `std.bp`. Every interop signature, helper and test that touches native strings is hard to read. Give these types descriptive names so the call sites say what they pass.

Right now NativeSide's Construct, Read and Destroy take `std.o*`. They cast entry points such as "ConstructWideString", "ToManagedString" and "DestroyString" to function pointers typed on `std.o*`. The name is unclear, and it gives no hint that the struct is a native wide string. The rename to `std.WideString` is purely cosmetic. Layout, entry-point names and calling behavior stay as they are, so this is a type-name change, not a wrapper or a marshalling change. Adding a wrapper would alter how the pointers flow through the function-pointer casts.

Every reference has to move together or the build breaks. That covers the extern declarations in Module1, the Program sample, the Eulumdat2Adapter and LdtRecord tests, and the record fields like m_DescriptionText, which probably live elsewhere. Where the tests pass `typeof(std.o*)` to Entry for lookup, those must follow too. `std.bp` becomes `std.FloatVector` in the same sweep. The existing round-trip tests, setting text and reading it back, should keep passing unchanged.